The sensor driver classes each spell the protocol board's enum values their own way: write mode, write response, chip select, command header and write increment. The protocol library's enums are being unified to one set of names, and this sensor class still uses the old members (single/multi packet, response/no response, a NONE chip select, a memory-map header, increment "yes"). All sensor classes should use the same enum vocabulary so they build against the shared protocol API and read the same way. What the board receives for each write, burst and read must not change.

This class talks to the protocol board in four places. There is a single write, a chunked byte burst in BurstContinuousWrite, a read through Protocol.Get.SensorRead, and a chunked 16-bit register write through SensorWrite16Bit. Each one branches on SensorInterface. The SPI branch passes the chip select. The I2C branch passes ESensorInterfaceCS.NONE, and all but the 16-bit writer also pass the device address. Every call names its mode and response with this class's own members: EWriteMode.singlepacket and multipacket, EWriteRespone.response and noresponse, CommandHeaderType.MemoryMap, WriteIncrement.yes.

The protocol API's enums now carry a single set of names, and the other sensor classes are moving to it too. They go from E_Single, WriteModeRegisterAddressData and NormalWrite to NormalMode. They go from e_WriteResponseOFF, ResponseNone and ResponseYes to WriteOnly or WriteRead. This file has to follow. I want to do a pure rename with the meaning kept. I am not going to rework the call sites into some shared helper, even though the duplicated SPI/I2C branches invite it. Mixing a structural change into a vocabulary change would make it harder to confirm that nothing on the wire moved.

The mapping for this file is as follows. singlepacket becomes NormalMode. multipacket becomes BurstContinuous. I am deliberately not using BurstMode, which another class uses for whole-image writes. The sequence here is a run of continuation packets closed by one normal packet, so BurstContinuous is the right match. response becomes WriteRead and noresponse becomes WriteOnly. The reads keep asking for WriteOnly, as they asked for noresponse before. MemoryMap becomes NORMAL_COMMAND_HEADER, and WriteIncrement.yes becomes IncrementByOne. For the chip select on the I2C branches, NONE becomes ESensorInterfaceCS.I2C, because those branches use no chip select. The defaults on BurstContinuousWrite's writeresponse and writeMode parameters move to WriteRead and NormalMode too. That way callers who rely on the defaults still get the same behaviour.

The structure of the sequences must survive the rename. Both chunked writers use the continuation mode for the loop chunks and switch to NormalMode for the final chunk, because that last packet tells the board the burst has ended. The 16-bit writer starts in BurstContinuous before its loop. Its loop test is strictly greater than, so per its comment 48 words go out as one multipacket chunk plus one closing chunk. The byte burst also ends with a NormalMode chunk, and an empty array still sends one zero-length closing write. The SPI read still bumps noOfBytes by one, and the single-write pause stays after the call.

Anything else in the project that calls BurstContinuousWrite with an explicit old member name will stop compiling and needs the same rename. I still need to search for those callers. I also need to check that the new members carry the same underlying values the old ones did. If NormalMode and singlepacket, or I2C and NONE, encode different bytes, then this is a behaviour change and not a rename, and it needs its own look.

A test should capture the arguments passed to Protocol.Set.SensorWrite, SensorWrite16Bit and Protocol.Get.SensorRead, on both interfaces. For a burst longer than one packet, it should check that every chunk but the last is BurstContinuous and the last is NormalMode. It should also check that a short or empty burst sends exactly one NormalMode packet. For reads, it should check WriteOnly with NORMAL_COMMAND_HEADER, and that the I2C paths pass ESensorInterfaceCS.I2C with the device address. Ideally it also compares the encoded packet bytes against the values sent before the rename.